Three places decide whether a licence start time counts as "never set", each by comparing against both DateTime.MinValue and the SQL minimum date. The copies can drift, and a fix to one can miss the others. I want one shared rule for an unset licence date, with start-time and duration output unchanged.

Right now this file picks LmStartTimeUTC unless it equals DateTime.MinValue, SqlDateTime.MinValue.Value or Tools.FIRST_EXECUTION_TIME, and falls back to StartTimeUTC. It only computes the start time and duration when the chosen value is neither minimum. The XML response builder repeats the same comparisons, and CurrentlyConsumedLicense.GetLingerDueDate has a third copy. That copy leaves out the first-execution marker. So the shared idea is just "MinValue or SQL minimum". FIRST_EXECUTION_TIME is a separate, caller-specific condition. I'll put a static IsUnset(DateTime) on CurrentlyConsumedLicense, the class that already owns the linger check, and keep the FIRST_EXECUTION_TIME comparison at the two call sites that need it. Folding it into the helper would change the linger due date.

Once the helper exists, System.Data.SqlTypes is no longer used in this file or in the XML builder. I'll drop those usings there, after checking nothing else in those files still needs them. A test should cover each case:
- LmStartTimeUTC at either minimum, and at FIRST_EXECUTION_TIME, falls back to StartTimeUTC.
- A real LmStartTimeUTC is used as is.
- When both times are unset, start time and duration stay as they were.